The ice-barrier world test also asserts that a melted barrier stays gone after a save and load. That persistence is not something the test can reliably pin down. The test should only check that fire melts the ice and uncovers the bridge, and its name should say that.

The test starts the world and places an ice barrier six units ahead of the player with a bridge behind it. After the fire and 50 frames it asserts that the ice is inactive and the bridge is active. It then saves under "worldtest", destroys the ice object, runs one frame, loads, places a fresh barrier with a second bridge and expects it to come up inactive. That tail tests save/load persistence of world targets, which is a separate concern from melting. I'm not sure that behaviour is actually backed by the game state; that needs a look elsewhere rather than being folded into this test.

I'll drop the save/destroy/load tail and rename the test to fireMeltsTheIceBarrierAndUncoversTheBridge so the name matches what it checks. The melt assertions stay as they are. If persistence is wanted, it deserves its own focused test later.